The test comments in the economy screen tests open with "Job 21:" through "Job 26:". A matching test file uses the same kind of label, for example "Job 23" and "Job 32". These numbers point to an old work list that readers of the tests cannot see. They explain nothing, and they go stale as the work moves on. Each comment should just state what its test checks, in plain words, with no job number. That way the tests explain themselves to anyone reading them now.

Each test in EconomyScreenTests has a comment above it that starts with a "Job N:" tag, numbered 21 to 26. One example is the task screen test: it shows pushed quests and claims them through its buttons. The rest of each comment is already a good plain description of the behaviour under test, such as the army shop stock falling after a buy or the recharge offers granting nothing. The tag is the only problem. It ties the comment to an outside list of jobs that the code does not carry. To a new reader it looks like meaningful context but gives none.

The fix is simple. I drop the "Job N: " prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I could rewrite the comments more fully or move the wording into the test names. But the method names already say what is tested, such as ArmyShopShowsTheListedStockAndABuyLowersIt. The comments add useful nuance, like the VIP screen showing the login's level, or a draw opening the next reel. So I keep the wording as it is and change only the prefix.

The same pattern appears elsewhere. In EconomyTests, "Job 23" sits above the server-confirmed payment test and "Job 32" above the swirl transition test. Those need the same treatment so the style stays consistent, and other test files probably carry these tags too, so I should search the project for "Job " in comments and clean each one. Some comments continue onto a second line, like the recharge test and the gem Thomas one. For those I leave the continuation line untouched, because only the first line holds the tag.

Nothing about behaviour changes, so no new test is needed. The existing tests in this class, such as StrengthSilverAndDiamondsAreBoughtWhileTheAllowanceLasts and the welfare hall test, should compile and pass exactly as before. The only check worth doing is that I edit comment text only and never touch an assertion or a string literal.